When an order issues supplier orders (ZD) for its components, the result is filed wrongly. The issued ZD documents are linked to the order under the wrong document category, so they do not appear as the order's ZD documents once it is saved. The documents handed over as the basis for the ZD are also taken from the wrong category. The ZD should instead be based on the customer orders (ZK) the order is made for. Each issued ZD should then be recorded on the order as a ZD, so the links are correct and other views of the order can rely on them.

For each supplier, the order window calls Sfera.WystawZDNaElementy with the order name, the supplier key, the DokumentGT of the order's documents filed under TypDokumentuGT.ZDok, and the towar, kompletujący and usługa elements with their quantities. It then adds a ZlecenieDokument for every returned id, filed under TypDokumentuGT.ZProdEaD with Typ ZProdEaD and Id = 0. Two categories are wrong. The source documents for a supplier order should be the customer orders the production order serves, which is TypDokumentuGT.ZK. The same key is used elsewhere, for example by the diverging-deadline check, which looks up ZK entries in zlecenie.Dokumenty. The link rows describe ZD documents, so both the dictionary key and the Typ field should be TypDokumentuGT.ZD.

The fix is to change the key in those two places. I keep the Typ on the new row equal to the dictionary key it goes under, so nothing reading the order back finds a ZD row filed under a different type. I leave the element filter, the warehouse id argument and the Id = 0 convention alone.

The indexer on zlecenie.Dokumenty throws if the key is missing. Other code reads ZK with TryGetValue, which suggests entries can be absent. I still need to check whether Dokumenty is always filled with ZK and ZD lists before this point, or whether an order with no customer orders can reach this code. A test should issue a ZD for an order linked to a ZK. It should check that WystawZDNaElementy receives that ZK's document. It should also check that, after saving and reloading, the new link sits under ZD with Typ ZD and the issued document id.